The example scene builder has three helpers that each make a named child object with a component under a parent. They behave differently. Only the one in the stage's parts can produce a bare Transform; the others would try to add a second Transform. The character editor also builds its own category buttons and item pages instead of reusing the stage's menus. Each copy has to be kept in step by hand. I want one way to make scene children that works the same in every scene, and the character editor's menus built the same way as the catalogs'.

Right now the stage code calls StageParts.Child<T> for every object it builds. That helper treats Transform specially: for T = Transform it returns the new GameObject's own transform, and for any other type it adds T to the new object. The character scenes have a private Part<T>(Transform parent, ...) that always calls AddComponent<T>. Another part of the builder has a private static Child<T>(Component parent, ...) that does the same as Part. So a call like Child<Transform>(...) works in the stage code, but the same call goes wrong elsewhere because a GameObject already has a Transform. The three copies have already drifted apart, and that is the real problem.

My fix is to keep one helper, a private static Child<T>(Component parent, string name) on the outer builder class. It keeps the Transform special case, because the stage relies on it for the spawner's containers and the character slots. All the nested classes can reach it: StageParts and CharacterScenes are nested in that outer class, so a private member of the outer class is visible to them. I'm choosing this over making StageParts.Child public and pointing everyone at it. A generic "make a child" helper doesn't belong in a class about the catalogs and the stage. Also, the whole stage builder already says StageParts.Child, and with the helper on the outer class those calls shorten to Child. I remove StageParts.Child, the separate private Child, and CharacterScenes.Part. Part took a Transform, but Transform is a Component, so calls like Child<RectTransform>(view.transform, "Canvas") still compile unchanged.

The second half is the character editor's menus. It currently wires its own category buttons and an item pager of four slots whose icons take the character tint material. StageParts.Selector already builds an ItemSelectorMenu with a Page container and wired SelectorItemButtons, but it always makes CatalogPageSize slots and knows nothing about tints. I'll give it an itemsPerPage parameter that defaults to CatalogPageSize and an optional tint material. With a tint, each wired item's itemIcon Image gets that material plus a ReplaceSpriteColors component. Without a tint, nothing changes for the catalogs, so their existing calls stay valid. I'll also rename the view parameter of Selector and Categories to parent, because the editor passes the HumanoidCharacterEditor, not a view. The editor then calls StageParts.Categories(editor, "Categories", ...) and StageParts.Selector(editor, "Items", 4, tint).

Some edge cases. The tint step reads itemIcon through Host.Get, so it must run after Host.Wire on the item, which is what fills that field. I skip it when the tint is null rather than setting a null material. The child object names change from whatever the editor's old helpers used to "Categories" and "Items", and anything that finds those objects by name will need a look. The old CharacterScenes helpers for categories and item pages probably become unused and can go, but I'll check for other callers first.

Beyond the three files, I should search for leftover uses of Part or StageParts.Child so that nothing still points at a removed name. The Colours helper and the Palette setup in the editor stay as they are.

For tests, I'd check a few things. Child<Transform> should give a parented object with no extra component, and Child<Image> should give an object carrying an Image under the right parent with its local position kept. The editor's item menu should have exactly four slots, each icon using the tint material and carrying ReplaceSpriteColors. A catalog Selector built without arguments should still have CatalogPageSize slots, with untouched icon materials and no ReplaceSpriteColors.